Every generated proxy call checks `NativeBridge.ExceptionDispatcher.IsClear` before throwing the pending native exception. That is backwards. Calls that succeed throw or misbehave, and calls that fail natively return as if nothing went wrong. Native errors should surface as managed exceptions, and only when one is actually pending.

Right now, after each native call, `getAutolockCalibration` and its sibling proxy methods test `ExceptionDispatcher.IsClear` and then call `TakePendingException()`. The condition reads as "nothing pending", so the throw fires exactly when there is nothing to take. When a real native error is recorded, the check fails and the wrapped result (possibly a null proxy) goes back to the caller without any error. The fix is to branch on the faulted state, `IsFaulted`, and leave everything else the same: the call, the null check on `cPtr`, the non-owning construction and the return.

Negating `IsClear` at each site would also work. The positive property says what is meant, though, and `IsFaulted` is what I use at every site. The same pattern shows up in many proxies: getters, setters, static lookups and a constructor. It has to be changed everywhere, including files I haven't opened yet, so a search for remaining `IsClear` uses is needed. Tests should pin down two cases. A clean native call returns normally with no throw. A call with a pending native error throws that error and clears it.